The level-select grid setup in `init` uses a counter named `leftTofill`, whose odd casing breaks the camelCase used everywhere else. It reads like a typo and is easy to mistype when editing the paging logic. The name should follow normal casing, and the paging behaviour must stay exactly as it is. Sibling screen elements get similar naming cleanups.

In `init`, a local counter tracks how many button slots remain on the current page. When it reaches zero, a new grid is instantiated, added to the carousel, and the counter is reset to `levelsPerScreen`. Each level's button is parented to `currentGrid` with `SetParent(..., false)`, and the counter is decremented. The only issue is the name `leftTofill`, with its lowercase "f". I'm renaming it to `leftToFill` at its declaration, the zero check, the reset and the decrement. Those four uses all sit inside this method, so nothing outside it refers to the variable.

This is a pure rename and there is no behaviour to rethink. The comments about `levelsPerScreen` needing to be above zero, and about the page counts, still hold. No test is really needed. If one exists, it should still confirm that 30 levels at 12 per screen give pages of 12, 12 and 6, and that no levels give no pages. I'm doing similar readability renames in the fog-block and level-indicator code alongside this one.